In the elder's vision, the prophecy's first page tab has no roman number on it, while the other page tabs do. A player who goes back to the first page (the first days' seasons) sees an unlabelled tab. The first tab should read "I", matching how the others are numbered.

The wiring for the EventsTreeMenu creates a single "page" TabButton as the tabGroupPages' current selection. It puts a "number" TextMeshProUGUI child under it but never sets that text. The menu clones this first tab for the later pages and probably numbers the clones itself, starting from II, so nothing ever writes the first one's number. I could try to make the menu number every tab, including the template, but that would touch game code. The gap is really in how the scene is assembled here, so the simplest fix is to give the template's number the text "I" when it is created. I also want the comment to say that the clones are numbered from II and that the first tab shows I. One thing still needs a look: cloning copies the template's text, so the menu has to overwrite each clone's number, or every clone would read "I".

A test should go through the vision test's flow. Once the prophecy is showing its seasons and the tutorial messages are gone, it clicks Game/EventsTreeMenu/tabGroupPages/page and waits. Then it checks two things: the screen shows "page/number: I", and the first page's seasons include Spring, next to the existing Winter check on the page of the days to come.